The company scan dialog and the modules that share its data-file helpers are very hard to read and maintain. The shared record store, the file-lookup helper, the company server object and the file-info reader all expose members with short, meaningless names. A call that opens a file looks the same as one that sets a key, and the selected data path looks like any other field. I want these members to have descriptive names across the project, so the scan, selection and cancel logic can be read and changed safely. Behaviour must stay exactly the same.

Today ScanForm works through a set of terse members. It looks up each candidate folder with CacheLookup.ec, passing the folder joined with comServer.il, and treats a return of 0 as a match. It hands x.fd to the DetailRecord, reads with ew(0), and always releases with ee. It gets the data file name through FileInfoReader.aiz and takes the timestamp from the file named by comServer.px. Preselection compares each folder with RecordStore.bbn. StoreSelection fills bbm, bbn and bbo from the selected row and sets bbd from RecordStore.dhs. The cancel flag is RecordStore.bdv, which is cleared on load and set by CloseButton. None of these names says what the member is for, and the comments have to explain them.

The deeper problem is that a short name does not mean one thing. On CacheLookup, ec(path, mode) opens a file, but the reconciliation code also calls ec(4, 0) and ec("cp_…", 1, 4) to set key segments. keyReference.ec() is the OK status, while fc() is end-of-file on keyReference and next-record on a lookup. DetailRecord.ec is something else again. So a blind search-and-replace is not possible. I have to rename by type and by overload. Open gets the path-and-mode form and SetKey gets the key forms. StatusOk and StatusEndOfFile go on the status object, GetFirst, GetNext, GetGreaterOrEqual and Close go on the lookup, and FileHandle replaces fd. On the server I will use GetPathFileName and GetCompanyFileName for il and px. On RecordStore I will use DataPath, gdataDir, gDbName, gGuid, sGetFileID and bCancel. FileInfoReader.aiz becomes sGetFpCo.

I am renaming in place rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for each operation and keep the confusing overloads alive. Callers would drift between them. A straight rename makes the compiler find every use. Because VB is case-insensitive, I also need to check that no new name clashes with an existing member or local on the same type.

This has to land across every consumer at once. RecordStore.bbn and bbd are read in the importer and reconciliation modules, where bbd chooses key number 3 or 11 at the threshold of 17. The file-name helpers and StringTable.uj are used there as well. In ScanForm the rename touches the Company F registry pass, the listed-folder pass, the ini path loop, the background folder scan, StoreSelection and CloseButton. Some members stay as they are, including DetailRecord.ec, row.ez, accessor.ex and ey, and Options.up. I need to keep them untouched and not sweep them up by accident. Several comments still say "ec returns 0", "comServer.il" or "ee runs for every lookup". Those need a look so they name the new members.

Behaviour should not move at all. Close still runs after every lookup, matched or not. itemIndex still counts only added rows. An empty DataPath still falls back to the newest write date after 1 January 1900, and otherwise a case-insensitive path match wins. StoreSelection still takes only the first selected row. The cancel flag is still reset on each load. The fragile Substring(10) on a nine-character "Company F" name is outside the scope of a rename, and I am not touching it here.

For verification, the first check is that the whole project compiles with no remaining references to the old names. Beyond that, a test should confirm that the scan lists the same rows in the same order and preselects the same row in two cases: when DataPath is empty and when it matches a listed folder. It should check that StoreSelection fills DataPath, gDbName, gdataDir and gGuid from the selected row. It should confirm that bCancel is false after load and true only after CloseButton. The importer and reconciliation paths should still stop on the same status values.